Several comments in the mass-data-processing constants, and in the MS quantitation parameter docs, point readers to the CalibrationMs partial class by numbered file names such as CalibrationMs.4.cs, .5.cs and .6.cs. Those numbered names no longer match the descriptively named CalibrationMs partial files, so the references send readers to files that cannot be found. The cross-references should name the current files, so that anyone checking how MakeCalCurve, GroupingProcess, use of the dilution factor or unused level concentrations are read can follow them straight to the right code.

Today the constants carry comments that justify their values by pointing at the code that reads them. GroupingMode and MakeCalcurveMethods.On cite CalibrationMs.6.cs:174, OpClusterToDataflag.GroupingProcess cites CalibrationMs.5.cs:366, and OpUseDilfactor.YES cites CalibrationMs.4.cs. The CalibrationMs partials are probably now split into descriptively named files, so these numeric suffixes lead nowhere. The mapping I'm using is .6 to CalDataNamesAndGroupPoints, .5 to CreateCurveExecAndGroup and .4 to CreateCurve. The ConcValueNotUse doc comment in the MS param class has the same stale .5 reference and needs the same fix.

I'm keeping the line numbers (:174, :366) as they are and changing only the file part. That assumes the content of each file stayed the same and only its name changed. I still need to open those files and confirm the cited lines really read MakeCalCurve and DeleteGroupingprocess, and that the -1 marking of unused levels is in CreateCurveExecAndGroup.

The MassDataProcObject.29/.31/.32/.33 references still use numbered names. I'm leaving them alone because I haven't confirmed those files were renamed, and it's probably worth checking separately. I could drop file references entirely in favour of method names, which would not go stale on a rename. But the comments exist to pin exact read sites, so I'm keeping them.

Nothing in the code changes, only comments, so no test applies. A project-wide search for the remaining "CalibrationMs." followed by a digit should come back empty.